Outside code can't subscribe to a control's input notifications (focus gained or lost, pointer down/up/move, key down/up, text input) or to a button's click. They are private handler fields today. Callers need to attach handlers. Separately, drawing into the visual cache leaves the control stuck in caching mode afterwards.

Right now the input handlers such as LostFocus, GotFocus, PointerDown, PointerUp, PointerMove, KeyDown, KeyUp and TextInput are plain private delegate fields. So is Click on the button-like subclass. The class can invoke them, but nothing outside can attach a handler, which makes them useless as a public API. I'm declaring them as public events. That lets outside code use += and -= while invoking stays with the owning class, and the existing null checks before invocation keep working unchanged. I'm not making them public fields, because that would let callers overwrite or fire them directly.

While in this code, I noticed the visual cache redraw sets IsCaching to true before OnDraw and never resets it. I'll save the previous value and restore it after drawing, so nested or repeated draws see the correct state. A test should subscribe to each event from outside and confirm it fires. It should also check that IsCaching returns to its prior value after a cache refresh.